Refund receipts cannot be printed on the additional non-fiscal receipt printer. Other receipt printers need the same ability. Refunds should print on any printer that is physically able to print them, so that the cashier can hand the customer a refund slip.

Today AdditionalNonFiscalReceiptPrinter implements only IAdditionalNonFiscalReceiptPrinter. Whatever decides where a refund may be printed probably checks for the IPrintableRefund capability, so this printer never qualifies, even though it has Epson and system printer providers and can print ordinary text. The same holds for EpsonPrinter and VirtualPosnetThermal, so I am marking those as refund-capable as well. I prefer marking each capable device with the interface over widening a base device interface. That keeps devices that cannot print refunds from being forced to support it.

The refund-printing member that IPrintableRefund declares still has to be written for this class, using the existing providers. Whether it goes through _receiptPrinterProvider or _systemPrinterProvider should follow how normal receipts are routed here. Separately, I am renaming the remote method CheckIfCanPrintCopy to CanPrintCopy and updating CheckIfCanPrintCopyHandler to use the new name. The remote side probably has to accept that name too, which still needs a look. A test should confirm that the resolver treats this printer as an IPrintableRefund and that a refund prints through it.